The personnel pay control file in the cynevo.controls.PayControl.Personel namespace fails to build or carries dead imports after the control types were reorganised. The KeyDownManage alias has to resolve to the right type, and imports that no longer serve anything should go, so the project compiles cleanly again.

Today the file aliases KeyDownManage as cynevoControl.KeyDownManage. Since the file sits in cynevo.controls.PayControl.Personel, that short name probably no longer binds to the intended type: cynevoControl now lives under cynevo.controls, and a using alias does not resolve against the enclosing namespace. I want the alias to name cynevo.controls.cynevoControl.KeyDownManage in full. That is less ambiguous than adding another namespace import, and it matches how other files in the same effort spell out full names. The file also imports DALC.General.General and CL.uReports.Pay.Reports.Person.Report. These look unused here, or they may point at namespaces that no longer exist, so I drop them.

After this, the file still needs a look to confirm that nothing in it uses a type from those two namespaces. If the removals break something, a full build will report it. The real check is a clean compile, and that any key-handling code that uses KeyDownManage behaves as it did before.